Several tests reposition the player by setting "playerX" and "playerY" one after the other. The same step also sits inside the planting helper. This repetition makes the tests noisier and easier to get wrong. Placing the player should be a single readable step, and test behaviour should stay exactly the same.

Right now the test class has a PlantAt helper that sets "playerX" and "playerY" and then calls "PlantCarrot". Elsewhere, the hare tests move the player away from the planted carrots with two bare Set calls. One test moves to (1, 1) after planting a block of carrots. Another moves to (20, 10) before Tick(102). That pair of calls is the same idea written out by hand each time. If someone forgets one coordinate, or swaps the order of x and y, the test quietly sets up the wrong scene.

I'll pull the two Set calls into a small private MovePlayer(x, y) helper. PlantAt will then call MovePlayer before it calls "PlantCarrot", and the two hare tests will use MovePlayer in place of their inline pairs. I'm choosing not to add a parameter to PlantAt, because moving and planting are separate actions, and the tests need to move without planting. Nothing about the game's behaviour changes. The existing assertions act as the check: the 20 hares on the border after Tick(200), and the ordering test that reads Hares[0] and Hares[1].